The backup/restore form's code is harder to read than it needs to be. Aliases hide the real control types: "Button" actually means the DotNetBar ButtonX, not the WinForms button. There are unused or pointless using directives, VB-runtime string comparisons where plain C# would do, redundant casts on message-box arguments, and throwaway temporaries that only feed the next if. I'd like the form tidied into ordinary, idiomatic C# so future edits don't trip over a misleading type name. Backup, restore, validation and every user-facing message must behave exactly as they do now.

Right now the form aliases `Button` to `DevComponents.DotNetBar.ButtonX` and `Control` to `System.Windows.Forms.Control`. It also carries a `using static BackupRestore.Form1` inside Form1 itself, and `System.Collections.Generic`, which nothing appears to need. The six button fields, their `internal virtual` properties and the `new Button()` calls in InitializeComponent all go through the alias. Anyone reading `Button` will assume the WinForms type, which is the main readability problem. I'll spell the type as `ButtonX` everywhere and drop the alias, the self-referencing static import and the unused collections import.

Dropping the `Control` alias needs a check. If the file uses `Control` unqualified somewhere and both System.Windows.Forms and a DevComponents namespace are imported, that name could become ambiguous. I still need to look through the rest of the file and build to confirm. I'd rather fix any such spot with a qualified name than keep a file-wide alias.

The handlers test emptiness with `Operators.CompareString(x, "", false) == 0`, which is an unusual helper to find in C#. I'll use plain `==` against `""`. The one semantic difference is that the VB comparison treats null as equal to the empty string and `==` does not. For `TextBoxX2` the value passes through `Strings.Trim` first, which returns an empty string for null, so nothing changes there. For `TextBoxX1` and `TextBoxX3` I'm relying on the text box's `Text` property not returning null, which is probably how the DotNetBar control behaves, as the WinForms base does. Given that, the checks are equivalent. Similarly, `Interaction.MsgBox` takes its prompt as `object`, so the `(object)` casts on string literals and on `LastErrorText` do nothing, and I'll remove them.

The temporaries `flag`, `num` and `dialogResult` each exist only to be tested on the next line, and `text` exists only to be passed to `NewZip` a few lines later. Inlining them keeps the order of calls identical. `NewZip` still gets `TextBoxX1.Text` at the same point, since nothing between the empty check and that call touches the box. `AppendFiles` still runs before `WriteZipAndClose`, and `OpenZip` still runs before `Unzip`. `Unzip`'s result is still compared to -1. The dialog results are still compared to `DialogResult.Cancel`, with an early return on cancel.

I'm deliberately not touching the surrounding structure. The `AccessedThroughProperty` fields, the synchronized setters that rewire event handlers, the filters, the paths under ApplicationData, and the Chilkat call sequence stay as they are. Restructuring those would mix a behavioural change into what should be a pure readability pass. The nested if/else layout also stays, so the clear-only-on-success behaviour the comments describe is untouched.

To verify, the project must compile with no new ambiguity errors. Each message text must appear exactly as before. A manual or UI-level test should pin these cases: an empty or whitespace-only backup password still shows the password prompt and focuses `TextBoxX2`. A missing save location still shows the location message. An empty restore password and a nonexistent backup path still show their own messages. A successful backup or restore still clears both fields, and a failure leaves them filled. Cancelling either file dialog leaves the text boxes unchanged.